The knowledge graph histogram crashes when a category's OID list is null. Building histogram items for values, selected values or highlighted values throws when it reads the count. A missing OID list should count as zero, so the histogram still renders instead of failing.

When the histogram builds its items, it loops over key/value pairs, creates a HistogramItem for each key, and switches on the HistogramValueTypes. For Value, SelectedValue and HighlightedValue it assigns kvp.Value.Count directly, then calls MergeAllOrSetValueOrAddItem with MergeOrSet.SetValue. The existing comment already admits that a null OID list throws at this point. A null list most likely means "no OIDs for this key", so zero is the right reading, and the item should still be added or merged.

The smallest fix is to use a null-conditional with a zero fallback, kvp.Value?.Count ?? 0, in all three branches. That keeps the behaviour the same when the list is non-null. I could skip null entries entirely, but that would change which items get set or merged, and it could leave stale values behind when SetValue is used. I'll also reword the comment. A test should feed a dictionary containing a null list for each value type and check that the item's value is 0 and that no exception is thrown.